Packing an HSVColor into an int or uint and unpacking it again does not give back the same hue. The packers scale hue by 360, which overflows its 8-bit slot for larger hues and disagrees with the int constructor, which reads every byte as a fraction of 255. Packed colours should round-trip, with hue treated like the other components.

Right now ToUInt and ToInt pack saturation, value and alpha as component times 255 in their byte slots, but hue is multiplied by 360 before the shift by 24. A hue of 1 gives 360, which needs more than 8 bits. In ToUInt the extra bits are probably lost past the top of the 32-bit value, and in ToInt they can flip the sign. Even for smaller hues, the HSVColor(int) constructor divides each byte by 255, so hue comes back wrong by a factor of 360/255. The doc comments already admit the mismatch instead of fixing it.

I see two options: make the constructor divide hue by 360, or pack hue by 255. Only the second keeps hue inside the 8-bit slot, so I scale hue by 255 in both packers and update both summaries to describe the format that now matches. The constructor stays as it is. A test should round-trip hues at 0, in the middle and at 1 through ToInt/HSVColor(int), allowing 1/255 for truncation. It should also check that the top byte of ToUInt is 255 for hue 1. Callers that stored values packed the old way probably need a look, since those values will now decode to a different hue.